The wait-for-card dialog misbehaves when the card check runs on its background thread. The OK or Cancel result is set on the dialog from that thread rather than the UI thread. Also, after the user presses Cancel or the dialog closes, polling for a card goes on until the loop ends. The result should always reach the dialog safely on the UI thread, and polling should stop once the dialog is closed or already has a result.

WaitForCard loops over ticks (time divided by msec), calling Cred.GetCurrentSCStatus() and treating anything at or above CardInserted as success. On success it assigns DialogResult = OK directly; on timeout it assigns Cancel. It probably runs through the wait delegate on a worker thread, so these assignments touch the form from the wrong thread. ShowProgress already handles this by checking InvokeRequired and calling BeginInvoke. I will follow the same pattern with a SetResult method and a matching delegate, instead of inventing a different way to marshal. BeginInvoke, not Invoke, keeps the worker from blocking on a UI thread that may be closing.

The loop also ignores the dialog's state. If Cancel has already set DialogResult, or the form is disposed, it keeps polling the card and might later post OK over the user's Cancel. I will check IsDisposed and whether DialogResult is still None at the start of each tick and return early. That check reads form state from the worker thread, which is worth a second look. Elsewhere, an exception path that only logs should also set DialogResult to Abort so the dialog doesn't hang. Tests should cover these cases: a card found posts OK, a timeout posts Cancel, and pressing Cancel mid-wait stops polling without the result later becoming OK.